The level editor's draw view has three faults. Dragging with a mouse button reads the pointer from the first touch rather than the mouse, so drawing on a desktop probably fails or lands in the wrong place. A random board that asks for more tiles than the grid can hold never finishes and hangs the editor. The random fill also seems to place one tile more than requested. Exporting a board with nothing drawn yields a negative size instead of an empty grid. Mouse drawing should follow the mouse, a random fill should stop once the grid is full, and an empty board should export as empty.

In the mouse handling, all three branches (Mouse0, Mouse1 and Mouse2) set the position from `Input.GetTouch(0).position`, and a comment even says so. With a real mouse there is usually no touch, so that call has nothing to read. I will use `Input.mousePosition` in each branch. The drag handlers already take a Vector3, so nothing else needs to change for this.

The random board puts one tile at the centre through `SetRandomOneBoard`, then loops from 0 to `boardcount`. When the tile it picks has no free neighbours, it steps back with `i--`. If the whole grid is enclosed, that step-back repeats forever, and the comment above the loop admits it. I will keep the retry but only take it while some tile in `editInfo` still has a free neighbour. Once none does, the loop simply runs out and the board stays full. Because the centre tile already counts, the loop should start at 1. A cheaper option would be to remember which tiles are exhausted. Scanning `editInfo` on each failed pick is simpler, the grid is small, and it keeps the existing structure. `UpdateCurrentTileCount` still runs afterwards.

`GetBoard` computes `width` and `height` from the min/max bounds. With nothing placed, those bounds make the values negative, and allocating `new int[width][]` then fails. Clamping both to zero with `Mathf.Max` gives an empty jagged array, and the doc comment should say so. Separately, the scene handler should stop after deleting the only level in a package, so that it doesn't index into an empty list. The tests should check that an empty scene exports an empty board and that a 2-by-3 random board reports "Tile : 6". They should also check that a request larger than the 13 x 7 grid finishes within a time limit and reports "Tile : 91".